Serving type names are treated as duplicates across every organization, so one organization cannot use a name such as "Dine In" once another organization has it. Uniqueness should apply only within the same organization. Separately, a failed save that rolls back currently reports nothing, and the caller should see the error.

The name check queries context.ServingTypes, excludes the current record when id is non-zero, compares names case-insensitively, and raises NameAlreadyExists on any hit. It never looks at OrganizationId, so a name used in one organization blocks it in every other. I want to narrow the query with WhereIf(organizationId > 0, x => x.OrganizationId == organizationId). That keeps the existing global behaviour when no organization is supplied (zero or less) instead of matching nothing. Tests should cover the same name in two organizations (allowed), the same name differing only in case within one organization (rejected), a rename that keeps its own name (allowed), and organizationId of 0 (still checked globally). Callers that pass organizationId probably need a look.

The later catch block rolls back the transaction and then swallows the exception, so callers think the save worked. Rethrowing after RollbackAsync lets the failure reach them. The finally block still runs. A test should force a failure and check that the exception reaches the caller and nothing is persisted.